The .NET 4.8 redist installer and the master setup launcher compare process exit codes against bare numbers and a private constant, while the same meanings already exist as PreMsInstallerResult values. Exit codes should be checked against that shared result type, so each outcome has a single named definition.

Today the .NET 4.8 redist install switches on the installer's exit code. It uses the literal 0 for success and a private constant, ExitCodeRebootRequired (3010), for "reboot required". It then maps each one onto PreMsInstallerResult.ERROR_SUCCESS or ERROR_SUCCESS_REBOOT_REQUIRED. So the number and the enum member it stands for are defined in two places and could drift apart. I'll switch on the enum values cast to int and delete the private constant. That way the enum is the one source of truth, and the switch reads as a direct mapping. This assumes the enum's underlying values really are 0 and 3010, which I should confirm before relying on the cast. Keeping the constant and only renaming it would leave the duplication in place.

The master setup launcher has the same problem: it returns a bare -1 as its start-failure code. I'll replace that with PreMsInstallerResult.ERROR_PREMASTERSETUP_ERROR, which needs a using for the Enums namespace. That is only behaviour-neutral if that member's value is -1. Otherwise callers that compare against -1 would need a look. Tests should pin down that exit codes 0 and 3010 still map to the same results and the reboot warning, and what a missing executable returns.